When I resize the table with "Table size..." while the cursor is on the blank new row, the current cell is lost afterwards. The cursor should stay on the new row, in the same column, or the last column if the table got narrower, so I can keep typing without clicking back.

When the size dialog is confirmed, the handler clears propGrid.CurrentCell if the current row is the new row. It probably does this so that changing ColumnCount and RowCount doesn't fail while an uncommitted new row is current. Nothing puts the selection back after the resize, so the user loses their position. I still want to clear the cell first, since the clearing probably avoids the grid's complaints about resizing during a new-row edit. So I keep that step, record the column index before clearing, and restore the cell once RowCount is set.

The restore targets propGrid.Rows[propGrid.NewRowIndex]. The new row's index moves when the row count changes, so the old index can't be reused. The column gets clamped with Math.Min against ColumnCount - 1 in case the table shrank. A value of -1 means nothing to restore. The restore has to happen before SetColumnWidths and Filter. The existing test, which sits on row 3 of a grid resized to 3 rows, should also assert that CurrentRow.IsNewRow afterwards.